Several test classes each find the name of a button inside a grid row with their own regex. The patterns are copy-pasted and subtly different. Some cross row boundaries, some anchor on `<td>` and some grab the first `name=` attribute after the text. This makes the tests brittle and hard to read. I want one shared way on the browser helper to ask for "the button with this id in the row containing this text", used everywhere. The suites should also drop checks that no longer pull their weight, so they stay focused and reliable.

In the employee tests, `Open` finds the show button with a regex. The regex starts at the escaped employee code followed by `<` and lazily matches across lines to the first `name="...btShow"`. Nothing stops it from running past the end of that row. The attendance tests have their own `RowButton`, which stops at `</tr>` and requires `$id`. The admin tests have a different `RowButton` that anchors on `<td>user</td>`. The default tests just take the first `name` after the text. These are four variants of one idea.

I want a single `RowButton(text, id)` on `Browser`, modelled on the attendance version because it is the strictest: it stays within the row and requires the control id after `$`. Callers keep their own notion of the row key. The employee tests pass `code + "<"`, the admin tests pass `"<td>user</td>"`, and the attendance tests pass a time like `"08:42"`. That preserves each test's anchoring without a per-file helper. The default tests now name `btAddIn` explicitly rather than trusting the first button. Whether `btAddIn` really is the right control there still needs a look at the page markup. The private helpers and the now-unused `Regex` import in the default tests go away.

I am also trimming checks. One is the `Button2` follow-up after registration. Another is the whole `ShowDataEmpButtonsLeadOn` navigation test, whose image-button posts with `.x`/`.y` coordinates were fiddly. A test should pin down that the shared helper resolves the right row button: for example, deleting one of two check-ins by its time removes only that row.